In this domain item class, the private backing field for the suggested permissible strain percentage is misspelled ("Dehung" instead of "Dehnung") and also breaks the field naming pattern with an extra underscore. In the intermittent E-modulus estimation, a local holding the load cycle temperature is called just "temp", which reads like "temporary". Both make the code harder to read and search. I want the field spelled correctly and named like the other fields, and the local named clearly. Behaviour must not change.

The class keeps its fields in camel case with a leading underscore and no internal underscores, such as _mindestWanddicke, _querkontraktionsZahlVorschlag and _sekantenmodulVorschlag. The field behind ZulDehnungProzent_Vorschlag is the odd one out. It is spelled _zulDehungProzent_Vorschlag, with the missing "n" and an underscore in the middle. Anyone searching for "Dehnung" misses it. I will rename it to _zulDehnungProzentVorschlag and update its getter and setter. The setter still assigns the value and calls OnPropertyChanged().

I am deliberately not renaming the public property ZulDehnungProzent_Vorschlag, even though it keeps an underscore. Bindings, serialization or callers elsewhere probably depend on that name, and renaming it could break things silently, for example string-based bindings. The field is private, so its rename stays inside this class. I still need to search the file for any other use of the old field name, including reflection or nameof, before I change it.

In the intermittent E-modulus method, the local int? temp is copied from _belastungsZyklus.Temperatur and then passed to Deformationskennwerte.EModulBerechnung_Abschätzung_ZVA_Intermittierend. Renaming it to temperatur makes clear that it is a physical temperature and not a scratch value. It sits in the same argument position, so the call does exactly what it did before. Its nullability is unchanged as well.

None of this should change behaviour, so no new test is strictly needed. The existing tests should still pass. A test that sets ZulDehnungProzent_Vorschlag and checks that the same value comes back and that the property-changed notification fires would confirm the field rename is correct.